A PvP dino that takes damage, is healed without going over its max HP, and is hit again must not be flagged by the end-of-battle HP check (PVPDino.checkHPHaveCheat). Nothing guards this today, so an honest player could be falsely reported without anyone noticing. Hit listeners should also still receive every hit's amount, heals included.

HPController carries the state that the end of a PvP battle reports through checkHPHaveCheat. It takes hits through onHit, where a negative amount acts as a heal, and it notifies hitDelegate subscribers with the game object and the value. No test pins the ordinary case, so a later change to how heals are counted could make legitimate play look suspicious and go unnoticed. No production code needs to change here. I only want to lock in the behaviour that should already hold.

The test calls Engine.reset() first and builds a dino with setMaxHP(1000) and setCurrentHP(1f), which probably means full health as a fraction. It applies 800 damage, a 500 heal and 500 damage. The heal only brings the dino back to 700, so it never goes past the 1000 cap, and the dino ends at 200. The test asserts getHP() is 200 (within 3 decimal places), that checkHPHaveCheat() returns false, and that the listener hears 800, -500 and 500 in that order, with the heal passed through as its negative amount.